When the game runs in Russian, the "watch an ad for 300 coins" popup can appear without its OK button. This happens if a "not enough coins" popup has already hidden that button. The player then cannot claim the reward. The reward popup should always show its OK button, in every language, whatever popup was shown before it.

In BuildMode, the coin-reward branch fills in rxPopupMoney's message text. It turns okBtn2 on only in the else branch, the one that writes the Chinese "观看视频获取300金币?" text. The other branch, probably the Russian one, sets only its message. The same popup object is probably reused for the too-few-coins case, which hides okBtn2. So when a Russian player opens that popup and then taps the coin button, the reward popup keeps the stale hidden state. I'll move the SetActive(true) call out of the else so it runs after either branch. Copying the call into the other branch would work too, but then the next language branch added could miss it again. The button's visibility doesn't depend on language, so it belongs outside the split.

The test needs to reproduce the exact sequence. It sets LANG to ru_RU.UTF-8, opens camos, picks camo6 to trigger the too-few-coins popup, closes it, goes back, and taps coin. It then checks two things: the Russian text "Посмотреть рекламу и получить 300 монет?" and that moneyPopupOk is active. Clicking OK must give exactly 300 coins. The test then sets LANG back to en_US.UTF-8 and runs the existing checks. Those checks start from 300 coins instead of 0, so every expected total goes up by 300, including the value after Restart.